Two test classes, ScreenTests and GatewayScreenTests, each carry their own reflection code. Each has a private Field helper for reading a form's private controls, and each builds the internal Configurations form through Activator with the same constructor arguments. This duplication means a change to how the screen is built has to be made in two places. The tests should instead share one common way of opening the Configurations screen and reaching its controls.

ScreenTests and GatewayScreenTests each define a private static Field<T> that calls GetField with NonPublic and Instance flags. The flag order differs between the two, but they behave the same. Both also fetch "EasyPay.UI.Configurations" from the add-in assembly, one through typeof(Engine) and the other through typeof(ClientesTabEasypay). Both create it non-publicly with a single false argument, which probably means a user who is not elevated, so the scheduling tab is off. I am moving both pieces into a public static Screens class that sits in the shared test helpers file next to the company setup code. Field<T> and Configurations() will live there. Each test file then imports Screens with a static using and drops its own System.Reflection using.

The existing call sites keep working unchanged, both Click's use of Field and the direct Field<Button> calls, because the static import resolves them. No behaviour changes. The tests still pass false, and callers still wrap the form in using. The existing Configurations save and gateway tests should keep passing unchanged.